When a configuration write to the module is cancelled, for example by a disconnect or a lost link, the read/write progress panel stays visible and the tree view stays disabled. The UI should restore itself after a cancelled write, just as it does after success or error, so the user can keep working.

The write-progress callback always sets ReadWriteProgressValue from feedBack.PercentageProgress. After that it returns early unless the state is CompletedWithSuccess or CompleteWithError. Only past that check does it collapse ReadWritePanelVisibility and reset the flags. A Canceled state therefore updates the progress value and returns, which leaves ReadOrWriteNow set and the tree view disabled. Cancellation is a terminal state just like success or error, so the fix is to let Canceled through the same guard. I don't want a separate branch, because the cleanup should be identical in all three cases. The comment above the guard describes the old gap and needs rewriting to match.

I should still look at whether the code after the guard does anything that only makes sense on success, such as messages or status text tied to CompletedWithSuccess, before I let Canceled reach it. A test should send a Canceled feedback and check that the panel collapses and ReadOrWriteNow clears. It should also check that intermediate states still return early.